Nothing checks that the strike zone built from the common table makes the judge call pitches correctly. I want coverage showing that a pitch through the zone's middle is a strike, and that one wide of the plate or on its top edge is a ball. Without it, a regression in zone setup or the strike test could silently change how every pitch is called.

The zone is computed by MatchUtility.CalcStrikeZone from values in DefaultCommonTBL, which sets MatchUtility.strikeZoneCenter and strikeZoneSize. Two checks consume it: GameUtil.IsStrike takes a 3D pitch position, and MatchUtility.CheckStrikeZone takes a 2D point. Both need to agree with the computed zone. The table is a singleton, so I destroy and re-initialize it before calculating. That way the test doesn't depend on whatever state earlier tests left behind, and I assert that Initialize returns true.

The test uses no hard-coded coordinates other than the edge point's x of 0. I take the center itself as the clear strike. For a clear ball I shift the center by a full strikeZoneSize.width along x. For the edge case I pass a point at y equal to strikeZoneSize.yMax into CheckStrikeZone and expect false. That pins the top boundary as exclusive, which is the behavior I want to lock down. It's worth confirming the existing comparison really is strict there, and that strikeZoneSize is expressed in the same space CheckStrikeZone compares against. No production code needs to change.